The distributed locker only offers one async call: it takes a Redis database number plus a lock key, and it always uses a single configured default expiry. Callers cannot say how long a particular lock should live. They cannot take a lock from synchronous code. And they have to build composite keys such as "orders" plus an id by hand. I want `CreateLock` and `CreateLockAsync`, each taking an expiry per call, and each accepting either a ready key or key parts joined with the configured delimiter. A lock that is not acquired in time should still surface as an exception.

Right now `LockAsync(int lockDbNumber, DistributedLockKey)` asks the RedLock factory for a lock. It passes the prefixed key from `BuildKey`, `_parameters.DefaultExpiry`, the default wait and retry times, and a `database` argument taken from the caller. If `IsAcquired` is true it returns our adapter. Otherwise it throws `DistributedLockException("Failed to acquire lock.")`. The expiry is fixed for the whole locker, so a short critical section and a long batch job hold their locks for the same time. The database number leaks a storage detail into every call site.

I am replacing it with four explicit interface methods. There is a sync and an async variant, and each comes in two forms: one takes a `DistributedLockKey` plus a `TimeSpan expiry`, the other takes an expiry plus `params string[] parts`. The parts forms join the strings with `_parameters.Delimiter` into a `DistributedLockKey` and delegate to the key forms. This keeps the RedLock call in one place per variant. The acquired-or-throw check moves into a shared static `AcquiredOrThrow(IRedLock)`, so sync and async behave the same. Because the methods are explicit implementations, calling the overloads from inside the class needs the interface view. I keep a `self` field assigned in the constructor rather than casting at each call. I drop the database argument entirely, so the locker works on whatever database the multiplexer uses by default. The expiry no longer comes from the parameters.

The parameters and the interface have to change with this. Call sites of `LockAsync` need updating, which probably means passing an expiry and dropping the db number. An empty parts array yields an empty key body. `BuildKey` still adds the prefix, probably joined with the same delimiter.

A test should pin down several things. The Redis key is "redlock:" followed by prefix, delimiter and joined parts, for example `redlock:app_orders_{id}`. A second attempt on the same key, made with an explicit key, throws `DistributedLockException` after the wait time. Disposing the first lock removes the Redis key. After that, a synchronous `CreateLock` acquires the lock again.